After Select all on the List tab's selection menu, the menu's state can fall out of step with what is actually selected. The rows end up ticked, but the menu can still offer Select all instead of Deselect all, because it is refreshed against a selection that is not yet up to date. The menu should always reflect the current selection, including after large batches and when it goes back to empty.

Right now, after applying a selection change, I post InvalidateSelected to the UI thread with BeginInvokeOnUI. The comment assumes this post lands behind the mirror's update, which comes through ObserveOnUI, so that SelectedItems has already changed when the refresh runs. That ordering is not guaranteed. ObserveOnUI takes one changeset per UI dispatch, so the invalidation can run before the bound collection reflects the edit. The menu then reads stale counts. Select all is the likely case to expose it, because it changes every row at once, and with more than 25 changes the bind turns the batch into a single Reset.

Rather than trying to order two separate posts, I will call InvalidateSelected from the Subscribe that follows Bind. The refresh then runs after each changeset the mirror has actually applied, on the UI thread. Edit is skipped when nothing changed, so no changeset arrives and nothing would refresh the menu. In that branch only, I keep the BeginInvokeOnUI post. This also avoids invalidating twice for a real change. A hosted test should tick one row, tap Select all, wait until SelectedItems.Count is 4, and check that all four boxes are ticked and the menu stays shown with Deselect all. It should then check that Deselect all unticks the rows and hides the menu.